Tidy up small pieces of redundant code in `Init` without changing behaviour. The loading coroutine copies its `ResourceRequest` into a second variable, named `async`, for no purpose. The HTML fetch casts to `HttpWebRequest` when nothing needs that type. Both make the code harder to read.

In the loading coroutine, `r` holds the result of `Resources.LoadAsync("AUDCLIPS")`. It is then copied into `var async` and never used directly again. The loop polls `async.isDone` and reads `async.progress` to fill `bar` and set `loadProgress`. The alias adds nothing. Its name is also a contextual keyword in C#, which makes it confusing to read. I will use `r` throughout. The loop condition, the percent conversion and the `fillAmount` update stay exactly as they are.

In `GetHtmlFromUri`, the request is cast to `HttpWebRequest`. As far as I can see, only `GetResponse()` is called on it, and that already exists on the base `WebRequest`, so I will keep the base type. The response is still cast to `HttpWebResponse`, so a URI that is not HTTP still fails, but now at that cast rather than at the request cast. The only difference is where it fails. These are pure refactors. A check that the progress bar still fills during loading and the page fetch still returns HTML should be enough.